The project's namespaces have been tidied up: dead using directives are being dropped, and short names that now clash across namespaces (Camera, Design, Utility) are being qualified. The scanner code in Brivenex.Equipment.Scanner still refers to its step helper through a hard-coded Brivenex.Utility path. After the reorganisation, that reference needs to resolve cleanly to the intended helper. The scanner's grid must build, step and stretch exactly as before, so scanning positions stay the same. The goal is a clean build with no change in behaviour.

The scanner builds its rows by offsetting a local origin with CalculateStep. It goes left by half the width, or half the width minus 0.5 when the width is even, then forward by the row index. Step moves the transform by an int or float step size. StretchDepth sorts the last row and starts a new row stepSize + 0.5 ahead of that row's first block centre. Each of these calls reaches the helper through the full path Brivenex.Utility.CalculateStep. The rest of the codebase is being reworked so that short names resolve unambiguously. Elsewhere, Camera becomes UnityEngine.Camera, Design becomes City.Design.Design, and the road drawing code now qualifies Brivenex.Mesh.Utility explicitly because a bare Utility there no longer means the mesh helper. Against that backdrop, the hard-coded Brivenex.Utility prefix is the odd one out.

I plan to call the helper as plain Utility. Inside namespace Brivenex.Equipment.Scanner, C# lookup walks outward through Brivenex.Equipment.Scanner, Brivenex.Equipment and Brivenex before it consults using directives. So the bare name picks the nearest enclosing Utility, which fits however the helper ends up being placed in this tidy-up. Writing a different full path would tie the file to one layout again. I still need to confirm which Utility the bare name binds to here, and that it exposes CalculateStep with the same Direction, Vector3, byte and numeric parameters. If a nearer type called Utility lacks that method, the compile error will point straight at it.

The argument expressions stay as they are, so the int and float overloads are chosen exactly as before, including the even-width minus 0.5 case and the + 0.5 stretch offset. StretchDepth still needs at least one row, as its comment says. A test should build scanners of odd and even width and check the origin of each row against known values. It should also check Step with int and float sizes, and the origin of a stretched row, so that any rebinding to a different helper shows up.